In the gumball weapon's override of ShowFruitRemains, the incoming randomPos value is first copied into a local variable that adds nothing. This is one small cleanup in a wider pass over the weapon scripts. Readers should see the parameter used directly, and the behaviour must stay exactly the same.

In CandyShopGumballWeaponScript.ShowFruitRemains, randomPos is assigned to a local randomRange. That local then bounds the random offsets: x goes from iPos.x minus to plus it, y likewise, and z is fixed at -1.006. The alias is never changed or used again, so it only makes the reader check that the two names mean the same value. The same pass is tidying the other weapon scripts: dropping unused temporaries, inlining single-use locals, renaming misleading fields. This fits that pattern.

I'll use randomPos directly in both Random.Range calls. I'm not renaming the parameter, since it is part of an override signature. The early return for null or empty iRemains, the choice of remain, the Instantiate call and the fixed z value all stay as they are. No edge case changes, because the value is identical. The only useful check is that spawned remains still fall inside a square of half-width randomPos around iPos, at z -1.006.